When every level of stage 3 has three stars, the notice that the stage's endless mode is unlocked does not appear, and an exception shows up in the error output. The notice should appear once for whichever stage reaches 60 stars, and the unlock should persist so it is not shown again.

The coroutine in UIManager sums the stars of a stage's levels. When the total is 60 and PlayerData.Instance.GetEndlessUnLock(stage) returns 0, it shows the message and calls SetEndlessUnlock(stage, 1). Here stage is 1-based, as the message text "第" + stage + "大关" shows. The endless flags are probably stored zero-based. If so, passing stage directly reads and writes the next stage's slot. For the last stage it probably indexes past the end, which would throw and abort the coroutine before the notice. Stages 1 and 2 would also record their unlock under the wrong stage.

I will convert to stage - 1 at this call site and leave the message using the 1-based number. I could make PlayerData take 1-based stages instead, but its other callers probably already pass zero-based indices, so that still needs a look. The get and the set must use the same index, or the notice repeats. The test should fill stage 3 with three stars on all 20 levels and start the game. It should assert there is no exception in the error output and that the stage 3 notice appears. After a restart, it should assert the notice does not appear again.